The ApplicationManager services and components have built up unused using directives, for example cloud utility and communication encapsulation imports that nothing in the file references anymore. They add noise, compiler and IDE warnings, and false dependencies. Clean them out so each file imports only what it actually uses.

This service in Sytetor.Backup.Desktop.ApplicationManager.Service still imports Domains.Common.Utility.Cloud and Base.Encapsulation.Communication. As far as I can tell, none of the types it uses come from those namespaces anymore. The rest of its imports look live, since the heartbeat and remote-management contracts, the application context, model and service namespaces, and the component utility namespace probably all back real references. So I only drop those two lines. I am doing the same sweep across the sibling services and components, where command, request, exception, attribute and worker namespaces have gone stale in the same way.

I remove these by hand instead of running a blanket "remove unused usings" over the whole project. That keeps the edit limited to imports and leaves formatting and ordering alone. The main risk is an extension method: dropping its namespace would only surface as a compile error at a call site. Type aliases like EventDispatcher also need a check before I drop anything. The proof is a clean build with no behaviour change, and the existing tests should pass untouched.